The beneficiary DP charges PDF should only contain the charge rows of the clients the user picked, either as a range of client names or as a list of DP accounts. Today the report path has no working step that narrows the loaded charges to that selection. The output must match the user's choice, otherwise the report covers the wrong clients.

GetBenificiaryClientPDF reads back the saved dpChargesOffSet rows, which hold every charge of the firm or branch. It also receives the user's picks in ListCode and a RangeType. It relies on a step that turns those into a filtered list, and I am adding that step now. RangeType "A" means a client-name range, taken from the first letters of the first two entries. "O" means the listed DP accounts. The project already has GetCompareSpanInterestFilters, which filters dpChargesOffSet rows by exactly this kind of list. It takes either COMPARE_SPAN_INTEREST_CLIENT_FILTER or COMPARE_SPAN_INTEREST_BOID_FILTER, so I will call it rather than write a second LINQ filter that could drift from the other reports.

The helper only maps "A" to the client filter, and every other value, "O" included, goes to the BOID filter. I still need to check what GetCompareSpanInterestFilters does when ListCode is empty or has a single entry in range mode. Tests should pin three things: "A" keeps only clients whose names fall in the range, "O" keeps only the listed DP accounts, and rows outside the selection never reach CreateBenDPChargesReport.